The opponent skill table in TestGame's initialization is hard to read and to tune. The second and third rows are built from the first row's values plus offsets, but the offset variables have names like ofs1X, ofs2Z and ofs1ZN that say nothing about which field they shift or which row they belong to. The per-frame camera code has a similar problem: its local is called gameCamera but holds the camera's state machine. Rename these locals so each one says what it is. Every value and every camera behaviour must stay exactly as it is.

Today OnInitializationBefore declares six float locals and uses them to derive the second and third skill rows from the first. ofs1Z and ofs2Z are both 0.01 and go into the first and second arguments of the second row. ofs1X is -1 and goes into the third argument. ofs1ZN at 0.014, ofs2ZN at 0.019 and ofs2X at -2 do the same jobs for the third row. The comment above the table confirms this reading: the first track yields (0.570, 0.615, 84, 2) in the second row and (0.574, 0.624, 83, 2) in the third. The fourth argument, 2f, is never offset.

The trouble is purely in the naming. "X" and "Z" hint at axes, which means nothing here. The "1" and "2" in ofs1X and ofs2X refer to rows, while the same digits in ofs1Z and ofs2Z refer to the first and second argument. Anyone retuning difficulty has to decode that before touching a number. I will name each offset by the field it shifts and the row it feeds. Since the first two arguments look like a lower and an upper skill bound (every base pair has the first below the second), and the third is the value the comment shows dropping by one per row, I will use minSkillOfs2, maxSkillOfs2 and lapTimeOfs2, and the same with a 3 suffix for the third row. Naming the third field "lap time" is my best reading of TrackSkill's argument; I still need to check it against the TrackSkill constructor parameters before settling on it.

The code invites a bigger rewrite: the second and third rows repeat the first row's literals, so they could be produced in a loop from the first row. I am not doing that here. Rebuilding the arrays changes their structure and risks small differences in how the values are formed. It would also mix a behavioural refactor into what should be a reviewable rename. Keeping two separate variables for the min and max offsets of the second row matters too. Both are 0.01 today, but folding them into one would make them impossible to tune apart.

The same holds in the update method. The local gameCamera is a FiniteStateMachine taken from Singleton<GameCamera>.Instance.FSM, so cameraFsm is the honest name. The logic around it stays the same. When the player's VehicleAI is disabled, pressing C swaps between FollowClassic2State and OnState. When the AI is enabled and the state is OnState, it is forced back to FollowClassic2State. Only the identifier changes, in every comparison and assignment.

These are locals, so nothing outside the two methods can refer to them. I just need to make sure every use inside each method is renamed, since a missed one will simply fail to compile. The same readability pass renames similar locals elsewhere, such as vehicleInfo to physics in RacingGame and the loop variables in EndQualifications. Those are independent of this file.

Since behaviour must not move, a test should pin the derived values. The first track's second and third rows should still come out as the tuples the comment gives, within float tolerance, and a few later tracks should show the same offsets applied. For the camera, a test with the AI disabled should see C toggle between the two states. With the AI enabled, a test should see OnState forced back to FollowClassic2State.